Every game config that has a Scoring (or Timing, NumberRange, …) class under Weights, and a same-named class under Difficulty, must carry a hand-written XmlType attribute renaming the Weights one to "Weights" plus its name. Without it, building the XML serializer for that config fails. Every new game has to remember this, and one missing attribute breaks that game's config loading. Config loading and saving should handle these name clashes on their own, so games no longer need the attribute. Existing XML config files must keep reading and writing the same element names.

Today, loading a config and both writes in the save path each build a fresh serializer with new XmlSerializer(typeof(XmlConfig), baseType). The XmlSerializer cannot hold two types that share an XML type name in the same namespace. A config's Weights.Scoring and Difficulty.Scoring clash unless one is renamed, so most game configs tag their Weights class with XmlType("WeightsScoring"), and a few use "WeightsTiming" or "WeightsNumberRange". That is a convention each game must copy by hand. I also suspect this constructor overload is not cached by the framework, so each call probably generates and loads a new serializer assembly. That cost is paid on every load and twice per save.

My plan is to apply the same renaming centrally, through XmlAttributeOverrides, in one static helper used in all three places. It walks every nested type of the concrete config, configTypes[0]. It appends each type's nested types to the list while iterating, so nesting of any depth is covered. A type declared in a class named "Weights" gets an XmlTypeAttribute of "Weights" + its name, but only when some other nested type has the same name. That way only real clashes are renamed, and the Difficulty side keeps its plain name. This produces exactly the names the per-game attributes gave, so existing files should round-trip unchanged. Once built, the serializer is cached in a dictionary keyed by that config type, which also removes the repeated serializer builds.

I prefer this to keeping the attributes and just caching. The attribute is the part people forget, and overrides are the documented way to rename types without touching them. With the central rule in place, I remove the XmlType attributes from every game's Weights classes. If an attribute stayed alongside the override, the override would replace it and the result would be the same name anyway.

One edge case needs a look. If a Weights class has no same-named twin anywhere in the config, its XML type name changes from the old attributed name to its bare name. CosmicCount's NumberRange is the one to check, and any saved file that relies on that name would need checking too. The cache is a plain static dictionary, which is probably fine given Unity's main-thread use. A test should build the serializer for a config with both Scoring classes, serialize it, confirm the "WeightsScoring" element names appear, read an existing config file back, and confirm repeated calls return the same serializer instance.